The bill info returned from the parking query drops the fractional yuan. A fee of 1250 fen comes back as 12 instead of 12.5, and the same loss hits the discount amount and the amount to pay. Fees should keep their cents so bills show correct amounts.

When the bill is built, `ParkingFee`, `ShouldPayValue` and `DiscountedValue` are filled from `parkInfo.chargeMoney`, `paidMoney` and `JMMoney` divided by 100. The amounts arrive in fen. The outputs come out as whole yuan, which probably means those source fields are integers and the division is integer division, so the cents are cut off before the value is stored. The sure fix is to make the divisor a double literal, 100.00. That makes the compiler do floating-point division no matter what integral type the source fields are.

This only works if the three target properties on `billInfo.Data` accept a double. If any of them is an int or a decimal, the assignment will not compile and needs a cast or a change to the property type, so I still need to check that. A test should check that 1250 gives 12.5 and 99 gives 0.99, and that zero stays zero.